The game-data wrapper classes carry leftover boilerplate: BundleName constants, and in some classes DataTypeID too, plus display-name and description pass-throughs that nothing calls. MapGameData has an unused BundleName and a gendered GetDisplayName overload. These should go, to shrink each class's surface to what callers actually use.

MapGameData declares a public BundleName constant, "global", beside its DataTypeID. It also exposes both GetDisplayName() and GetDisplayName(Gender), which forward to WorldMapLocationComponent. The boilerplate looks generated the same way for every wrapper. Each class got every pass-through and identifier whether or not it was needed. The cleanup across the other wrappers removes only what is unused in each one. Some keep the gendered overload (PaladinOrderGameData, FactionGameData, which implement IDisplayName), some keep the parameterless one, and some lose DataTypeID as well. For MapGameData I keep DataTypeID and the parameterless GetDisplayName, and drop BundleName and the Gender overload.

Deleting public members is only safe if nothing references them. I still need to search the solution for MapGameData.BundleName and for any GetDisplayName call that passes a Gender on a MapGameData. That includes calls through interfaces, reflection, or string lookups by constant name, which would compile fine and then fail at runtime. A clean build is not the check that matters on its own, since those references would still compile. Any map-name display path should still render through the parameterless call or the DisplayName id.